In the minibar view's code-behind, the selection handlers keep the selected category and the selected account in cryptic locals, `selcat` and `selext`. This makes the code hard to read. They should get descriptive names, as part of a wider cleanup of unclear variable names in the reception code, with no change in behaviour.

Two handlers share a pattern. Each falls back to `DataContext as MinibarsVm` when needed, casts a selected item, and returns early if the cast gives null. One casts `CbGoodType.SelectedItem` to `WGoodsCategory` and hands it to `QueryBySelectCategorie`. The other casts `DataGrid2.SelectedItem` to `Accounts` and passes it to `ExcuteQueryStoreNum`, showing "库存不足！" when that returns false. The names `selcat` and `selext` hide what they hold; `selext` in particular says nothing about being an account. I'll rename them to `selectedCategory` and `selectedAccount`.

This is a pure local rename, so nothing outside the method can depend on it. I'm deliberately leaving the misspelled view-model methods `QueryBySelectCategorie` and `ExcuteQueryStoreNum` alone. Renaming them would ripple into other callers and the view model, which goes beyond this cleanup. A test only needs to confirm the same null handling and the same stock-shortage message as before.